Saving the Alipay settings from the window ("更新缓存") calls LoadAlipaySetting, which raises a public static AlipaySettingChanged event. As far as I can tell, nothing keeps these settings in memory, so the event suggests a cache that probably does not exist. The window's call should keep working and say plainly that there is nothing to reload.

Today LoadAlipaySetting copies the static AlipaySettingChanged event into a local and raises it with this and EventArgs.Empty. Its own comment admits the class keeps no Alipay settings. The event exists only so some other holder can reload, and my reading is that no such holder exists. A public static event is also a trap for anyone who later subscribes: the static field holds on to every subscriber until it unsubscribes.

I could keep the event "just in case", or delete LoadAlipaySetting outright. I am keeping the method, because the window calls it after saving and that call should still compile and return. I will make it an empty method whose comment explains that nothing keeps the settings in memory. Before removing the event I need to search the project for any += on AlipaySettingChanged, since such code would stop building. The build itself will catch any reference I miss. A test should show that LoadAlipaySetting returns without error, and that the window's save-then-"更新缓存" path behaves as before.